Each time a wolf's stats are refreshed from its skills, the speed, strength and stamina bonuses are applied again on top of the values that already carry the previous bonus. If the refresh runs more than once, for example when a saved wolf is loaded into a game already in progress, gallop speed, bite damage, sustained damage, physiology strength, stamina energy use and energy recovery drift further with each call. The same skills should always give the same numbers. That way a reloaded or re-refreshed wolf moves and fights exactly as it did when first started.

SetStatBonuses reads each stat from the field that it later writes back. It reads gallopSpeed, initialBiteDamage, sustainedDamagePerSecond, phys.strength, phys.staminaEnergyModifier and phys.energyRecoveryRate, and it uses each as the base for a delta. The delta is the base times (fraction − 0.5) × 2. It is scaled by a max or min percent depending on its sign, and the result is stored back into the same field. The existing comment already admits that a second call compounds the bonus on an already adjusted speed. Start calls the method, and probably loading a save or changing skills calls it again. So the stored "base" stops being a base after the first call.

The cause is simple: the method has no record of the values as authored. My fix is to capture all six values once, on the first call, before anything modifies them, and to compute every later pass from that snapshot. A private float array filled when it is null is the smallest way to do this. It lives with the wolf instance and needs no extra serialized fields, so it does not clutter the inspector. I considered separate named fields for each stat. That would read more clearly but adds six members for one purpose. An array indexed in the same order as the code below keeps the change local.

One alternative the code suggests is undoing the previous bonus before applying the new one. That would need the previous fractions and would invert a piecewise formula, which is fragile. Another is to move the computation so it only ever runs once, but then a real change in skills could not refresh the stats at all. Snapshotting the originals avoids both problems.

Edge cases. The snapshot has to be taken before meters or anything else could touch these fields. So it goes at the very top, ahead of meters.SetName. phys must already exist when it is read, and the old code already relied on that. If something outside the method changes gallopSpeed or phys values between calls, the next refresh ignores that change and goes back to the snapshot. That is acceptable, because those fields are effectively outputs of this method now. The write-backs stay as they are, so PlayerControlState.maxRunSpeed and the other consumers still see the adjusted values. The comment about compounding becomes wrong and should say that a repeat call starts again from the unbonused speed. The energy recovery block continues past what I need to touch, so I only change where it reads its base.

Nothing else in this method's signature changes. Subclasses that override SetStatBonuses still need a look, in case they read these fields assuming a fresh base.

For a test, the behaviour to pin down is that loading a saved wolf keeps its stats. A wolf with speed, strength and stamina of 0.5 each should come back with the same gallop speed and damage as a freshly started one. After a save and an in-game load, the player object's printed fields should equal those from before the load rather than drift. A direct check is useful as well: calling SetStatBonuses twice should leave gallopSpeed, initialBiteDamage and the phys values the same as after one call. Using skill values away from 0.5 makes any compounding visible, since at 0.5 the delta is zero.